The Finanzierung UI tests for income, renovation costs, Kreditreferat and Szenarien only check that a row reaches the database after OnSave. They never check that the program, once restarted, loads the saved Beratung again and shows the data on its screens. A bug in loading or binding would slip through even though the SQL count passes. Each of these tests should also restart, reopen the saved Beratung, open the relevant screen and confirm that the saved values appear again. For Szenarien, every saved Szenario's own screen should still open.

Today each of these tests creates a Beratung, fills a screen through p.Run, calls p.Explorer.OnSave() and then asserts with a raw SQL query through Wert. For Einkommen it checks that the Einkommen column contains "Gehalt". For Sanierungskosten it counts KostenItemAbsolut rows, which is 2 or 1 depending on angebot. For the Kreditreferat it counts one row, and for Szenarien it counts one Szenario. None of this proves that the data can be read back into the object model and shown. A round trip through a restart is the missing half.

Other test files already use FinanzierungTests3.Neustart(p, b), which restarts and hands back the reloaded Beratung. I plan to use the same helper rather than write another reload path. After reassigning b, I reopen the screen with Oeffne and assert on controls found through WohnbauProgramm.Finde. For income, the first item of the "lv" ListView should read "Gehalt". For Szenarien, "lv" in ViewSzenarien should hold a single item, and I then open each Szenario in b.Szenarien with "ViewSzenario" so that every child screen is built from loaded data.

The Kreditreferat node is not the Beratung itself, so Oeffne has to accept it. Its first parameter is typed Beratung today. I'll widen it to object and leave the body as it is, so it still looks up the node of whatever it is given. That body probably only needs an object to find the explorer node, but I should check that it does not rely on any Beratung member. Then I open b.Kreditreferat with "ViewKreditreferat". I find ctlKreditreferat inside it and check that Items.Sicherheiten has exactly one entry and that lbSumVorlasten shows Format.Betrag(20000m, 2). Reusing Format.Betrag avoids building a culture-specific string by hand.

For Sanierungskosten, the expected total is not a fixed number in the test. So I capture b.Projektkosten.Sanierungskosten.Value before the restart and compare it with the reloaded Beratung's value afterwards. The expected row count in lvSanierungskosten follows the same angebot condition as the SQL assertion, because the lump sum alone gives one item and an Angebot adds a second.

One thing to watch is that the restart signs in again and runs the search. Its stored date preferences are in the culture of the run that wrote them, so the other helper file now writes fresh defaults before searching. That keeps the reopen step stable. Each test should pin down that its values survive the restart: the visible list contents, the reloaded model values, and, for Szenarien, that each child screen can be opened.